Naming in the view models is inconsistent. The todo page's backing field for ItemList is called item, and a local called List shadows a familiar type name. This makes the offline-loading code confusing to read. Rename these identifiers to the project's conventions without changing behaviour.

In TodoPageViewModel, the ItemList property is backed by a private field named item. The offline branch then loads saved todos into a local called List and iterates with a loop variable also named item. Inside that loop, item refers to a single DotoListModel and not to the collection field. List also reads like the generic type. The fix is a pure rename. The field becomes _ItemList, matching the underscore-plus-property-name style used for fields like _PageIndex elsewhere. The local becomes savedTodos. The add-to-existing-collection logic stays exactly as it is, including the noted duplication on repeated offline calls; fixing that is a separate concern. The same field rename applies to the message view model's ItemList, and similar local and parameter renames apply in sibling view models.

Since ItemList keeps its public name and still raises change notification through SetProperty, bindings are unaffected. No behaviour change is intended. A test, if any, should only confirm that the offline load still populates ItemList from the local database as before.